When several editable-flag updates target the same employee payment event in one batch, the merged result keeps the first one. Running them in order would leave the last value in place. Merging should give that same final state, so the flag ends up as the final requested value.

Right now CoalesceOperations groups the EmployeePaymentEventIsEditableUpdateDatabaseOperation instances by EmployeePaymentEventId and takes g.First(). The doc comment even says this outright. So a batch that sets isEditable to true and then false on event 12 keeps the true update and drops the false one. Running the operations one after another would leave false, so coalescing changes the result. The fix is to take g.Last() per group. GroupBy keeps the order of elements inside each group, so Last is the latest queued operation. Events with only one operation are not affected.

The summary comment needs rewriting so it says the last operation wins. The test that passes first, a false update on 12, and other should now be renamed and assert that the later operation for 12 is kept. It should still assert that the merged list has two entries and still contains other.